Every grid loader in the reference-list and template screens starts by "unbinding" its grid with an empty string as the data source, before it resets the filter and sort, rebuilds the columns and rebinds. An empty string is not a list. It is not the supported way to detach a DataGridView, and what the grid does with it is unclear at best. I want each loader to actually detach its grid, whether dgSpr, dgSvt or dgWork, so that switching between lists, templates, orders and similar screens behaves predictably. Columns from the previous list must not carry over, and the new binding must land in the predefined columns.

Each loader in this form, loadbutOrg, loadbutPostavshik, loadbutClient, loadbutPodrazd, loadbutType, loadbutWork, loadbutEdizm, loadbutColor, loadbutMaterial and loadbutProduct for the shared dgSpr grid, plus the template and memo loaders on dgSvt, follows one shape. It clears the grid's DataSource, removes the filter and sort on its own binding source, rebuilds the columns and rebinds. The comments describe the first step as detaching the grid so the rest runs on an unbound grid. The code does not do that. It assigns an empty string to DataSource.

A string is not an IList or IListSource. Handing one to a DataGridView is not how a grid is unbound. Probably the control either rejects the value or keeps some leftover state from the previous binding, and I don't want to depend on either. The unbinding the comments describe is null, and that is the documented way to clear a data source. So the fix is to assign null in every one of these loaders. The same pattern appears in the order, receipt, contract, inventory and product-properties loaders on dgWork and dgSvt in another form, and those need the same change. Other forms likely have more instances, so I'll search the whole project for DataSource assignments to an empty string and handle them together.

I considered other ways to reset the grid. One is binding directly to the new BindingSource without clearing first. That would skip the unbound window the comments rely on: removing the filter and sort and clearing columns would then fire list-changed work against a live grid, and auto-generated columns could appear before the predefined ones exist. Another is replacing the empty string with an empty list object. That is more code and still binds to something. Null matches the stated intent exactly and keeps the order of steps unchanged.

Edge cases. Setting null when the grid is already unbound, as on the first load, has to be harmless, and it should be. Setting null raises DataSourceChanged and may clear selection or current-cell state. Any handlers attached to these grids, such as selection-changed or cell-formatting handlers, still need a look in case they assume DataSource is non-null or that rows exist during the reset. DataMember should probably be checked too, in case any grid sets one that would become meaningless when the source goes to null. The filter logic after the reset isn't affected. The dgSpr loaders still leave the list unfiltered when the search box is empty, and the template grid still applies its LIKE filter.

Nothing else in these methods needs to change. The RemoveFilter and RemoveSort calls, the column rebuilding and the rebinding stay as they are. The only difference is that the grid is genuinely detached while those steps run.

For testing, the behaviour worth pinning down is switching repeatedly between lists that share a grid. For example, go from organisations to suppliers to units and back on dgSpr, and between orders, receipts, contracts and inventory on dgWork. Each switch should complete without an exception. The grid should end up with exactly that list's predefined columns, and nothing should remain from the previous list. The bound rows should show up in those columns rather than in auto-generated duplicates. A search term entered before switching should apply, or be cleared, as each loader specifies.